In the main window code, the change log button's click handler is called Button_Click, which doesn't say which button it belongs to. The debug progress menu handler also keeps a needless local before assigning TaskbarItemInfo. Both should read clearly, with no change in behaviour.

DebugMenuProgress_Click creates a TaskbarItemInfo in a local, assigns it to the window's TaskbarItemInfo property, and then calls UpdateTaskbarPercent(50, TaskbarItemProgressState.Error). The local is never used again, so I can assign new() straight to the property and keep the comment about the window having no TaskbarItemInfo in XAML. The order stays the same: the property is set before UpdateTaskbarPercent reads it, so the debug menu behaves as before.

The handler that reuses or builds the change log window is named Button_Click. That name says nothing once the window has more than one button, so I'll rename it ButtonChangeLog_Click and leave its body alone. The handler is probably wired by name from the window's XAML Click attribute, so that reference has to change with it, or the build breaks. I still need to search for any other place that uses Button_Click. There's no logic to test here. A quick manual check should confirm two things: the change log button still opens, or reuses, its window, and the debug progress item still shows an error-state bar at 50%.